The import and explore-data tests check only how many records land in each table, so two things can break unnoticed. First, the supplier's tax code in the header record and the declaring society's tax code on the frontispiece are never checked, so a wrong field position would go unseen. Second, the "Immobili (sia fabbricati che terreni)" property-type filter should leave out a declaration whose property has no characteristics code, because that counts as no property. This exclusion also needs to be guaranteed by the tests.

The import test asserts the completion message and that Frontespizio, QuadroA, QuadroB, QuadroCD and Coda each get one row, and nothing more. The sample file's header record carries only "ENC16", and the B record has no society tax code or property count. So even a correct import of those fields could not be checked. I first extend the fixture generator. The header record gets the supplier's tax code at position 22, and the B record gets the tax code at 684 and a property count of "000000001" at 695. The assertions then read Testa.CodiceFiscalefornitore and Frontespizio.CodiceFiscaleSocietaEnteDichiarante back and compare them to the literal values. The column names have to match the schema as it is, including the odd capitalisation, which is unclear but not mine to change here.

For the filter, the clearest case is two imported declarations that differ only in whether the property has a characteristics code. I blank ImmCaratteristiche for the association's QuadroA row with a direct update before opening the form, rather than adding a second fixture variant. The update happens before the existing category search that expects 2 rows, and that assertion stays as it is. I then clear the filters with btnSvuotaFiltri so the category selection does not leak in, pick type 0 in cmbTipoImmobile, and search.

The test should pin down that exactly one frontispiece row comes back. The parish's declaration with a real property stays, and the association's, whose only property has an empty characteristics code, drops out. Whether the query already treats an empty code as no property, or needs adjusting, is something I still need to look at in the form.